The TCP client treats every socket read as exactly one JSON message, but TCP is a byte stream. When the server's replies arrive together, or one reply is split across reads, the client misparses or drops them. In the launcher this shows up as missed registration and login errors. When the server closes the connection, the client does not notice and the connection status never goes red. Every message should be delivered whole and in order, however the bytes arrive. A remote close or a stream error should close the connection cleanly.

Today the read loop calls stream.Read into incomingPacketBytesBuffer, turns exactly those bytes into a string with Encoding.UTF8.GetString, and, if the string is not empty, builds one JSONObject from it and enqueues one DratelinNetEvent_TCP. That only works when each read returns exactly one complete message. Nothing in TCP promises this. Two small replies sent close together can come back in one read and get parsed as a single object. A larger reply can be cut across two reads, and each half fails to parse. There is also a quieter problem: a multi-byte UTF-8 character split across two reads is decoded as garbage at both ends.

I want to keep the unparsed text between reads and take complete messages off the front of it one at a time. For decoding, a persistent Decoder from Encoding.UTF8.GetDecoder carries a partial character over to the next call, unlike GetString. Its output goes into a char buffer the same size as the byte buffer and is appended to a StringBuilder. The existing "if not empty" check becomes a loop that keeps pulling messages until none is complete, so two objects in one read produce two events.

To find where a message ends, I scan the text and track brace depth. A message is complete when a closing brace brings the depth back to zero. The scan must skip braces inside JSON strings and respect backslash escapes, or an error text like a user name written as "{ann" would throw the count off. The obvious alternatives are a newline delimiter or a length prefix. Both would need the server to change its format, and the server just writes bare objects back to back. So I work with the stream as it is. The extracted text is trimmed, and anything before the first brace goes with it.

A read that returns zero bytes means the remote host has closed the stream. Today that returns an empty string and does nothing, so the loop probably keeps reading and the UI never hears about it. I call Close_Dratelin_Net_TCP_Connection in that case. The catch clause only handles SocketException, but NetworkStream reports socket failures as IOException, and a stream closed under the reader throws ObjectDisposedException. All three should go through the same close path.

The event queues are filled by the reader thread and drained by FixedUpdate on the main thread. The dictionary and the queues are not thread-safe. Now that one read can enqueue several events in a burst, the race is more likely. I lock NetworkEvent_Pool_Dictionary around the dequeue in FixedUpdate, the add on connect, and the enqueue after parsing.

The test should stand up a scripted loopback server that answers with Open_Accepted. It should write two objects in a single write, one of them with a brace inside its error string, and check that both reach the UI: the alert and the log. Then it should split one object over two writes and check that it arrives intact. Finally it should drop the server without a word and check that the connection status signal turns red.